A broken official limit set in the config folder shows its error again every time the Limit Sets menu opens. It should be reported once, when the window sets up its limit sets, and the menu should still let the user activate a good set.

Today the Popup handler of mnuLimitSets sets the Enabled state of the activate and edit items from mEngine.IsRunning. It also sets mnuEditLimitSet.Visible from LimitModel.UserDefinedLimitsEnabled on every popup. That property probably depends on the official *.lim files being read and checked, and that check shows a dialog for a bad file. So each popup can bring the same error up again. Whether user-defined limits are enabled should not change while the window runs, so I will work out the visibility once at the end of mInitLimitSets. That is after LimitModel.TestInfoProvider is set, because the check probably needs the test list. The Enabled toggling stays in Popup, since it follows whether the engine is running. I will also update the summary comment to say the sets are read and checked there, once.

LimitModel keeps the official sets statically, so tests that open several windows from different install folders need that cache cleared between them. A test should load a broken official set and assert that exactly one dialog mentions the file. It should then use "Activate Limit Set..." to pick the good set, check that Settings.LimitSetName is now that set, and check that the broken file is still reported only once.